When a column's selection moves off one of the placeholder options, that placeholder gets copied into every other column's choice list. The same thing happens with an empty (null) selection. Users then see bogus non-column entries in other dropdowns. Only real column names should ever be offered back to the other lists.

Today addChoiceToOthers takes whatever the previous selection was and adds it to every list that lacks it, without looking at what it is. The placeholders DCEstimator.Assumed100Pct and NotKnown are put only into their own lists by addSpecialValues, so they spread into other columns' lists once a selection moves away from one. The same path in summaryListRemove passes a null removeValue when nothing is selected, and that null gets added too. The cleanest fix is an early return in addChoiceToOthers for null and the two placeholders. Every caller goes through it, so guarding there is better than adding checks at each call site.

The XML doc comments in addSpecialValues and summaryListRemove describe the old leaking behaviour and need rewording. A test should give one list with Assumed100Pct and another without it, release the placeholder, and assert that the other list is unchanged.